When the updater checks remote file sizes on several threads at once and more than one check fails, the failures all write to log.txt in the startup folder at the same moment. This can clash or throw an extra I/O error. Failures should be logged one at a time so the log stays usable.

In the method that gets the remote size, the outer catch on `ex` tries a fallback. If the fallback also fails, the inner catch calls `ErrorLoger.ErrorLog(ex2)` and then writes `ex2.Message`, `this.URL` and `ex.Message` to `Application.StartupPath + "/log.txt"` with `File.WriteAllLines`, and then throws the Persian-language exception. If the fallback works, only `ex.Message` is written. Start probably runs these size checks on several threads at once, and `WriteAllLines` opens the file with exclusive access. Two threads failing together can therefore hit a sharing violation. That IOException would replace the real error, or escape from a catch block.

The fix is a small one. I add a single private static readonly lock object, because the file is shared by every instance and not owned by one. I wrap each of the two writes in a lock on that object. I keep the throw outside the lock, so the lock is never held while the exception unwinds. The rule that each write overwrites the whole file stays the same. A test should start many failing size checks at the same time and assert that each one throws the intended exception and not an IOException from the log write.